When the seal hits October, Addison or Crad, the matching special event coroutine is started by name with a tween duration, but those coroutines take no parameters. The events should start cleanly every time and still be stoppable by name.

In the `eventTag` switch, each case calls `StartCoroutine` with the coroutine's name and `_specialEventTween.duration`. The existing comment says these coroutines take no parameters. Unity's string overload probably complains or fails to start a method whose parameters don't match the argument, so the special event may never run. `ChallengeRecorder.instance.HitCharacter` is still called afterwards, so the hit gets recorded even if the event doesn't run. The fix is to drop the argument and call the name-only overload for all three cases.

I could give each coroutine a float parameter instead, but that changes three signatures for a value they don't need today. I'll keep starting them by string, because stopping them by name relies on that. The comment should now say that they are started by name so they can be stopped by name, and that the coroutines take no parameters. A test should trigger each of the three states and check three things: the matching coroutine actually runs, stopping it by name works, and the challenge hit is still recorded.